The shortcut-reading code that walks the Windows .lnk header is cluttered with casts that do nothing, such as converting plain hex literals to int before seeking. This noise makes the byte-offset logic harder to read and check against the format. I want the redundant casts gone with behaviour left exactly the same.

Right now the .lnk parser seeks to 0x14 to read the link flags. If bit 0 is set, it seeks to 0x4C, reads the 16-bit ID list size and skips past the list. It then reads the LinkInfo size, skips 0xC bytes and reads the base-path offset. Every literal passed to fs.Seek is wrapped in (int). These literals are already int, and Seek takes a long offset, so the cast has no effect: the value still widens implicitly to long. Dropping the cast is purely cosmetic. I won't write the literals with an L suffix either, because the implicit widening already covers it and the values are small and positive.

The same cleanup runs through other WinForms files, removing casts to Decimal, string and object. Each of those needs its own check that overload resolution and the resulting types are unchanged. This file's logic stays as it is. A regression test should parse a shortcut with an ID list and one without, and assert that the same target path comes back as before.